In the nitro reward popup, the field holding the moment the reward should disappear is called `startTime`, but it is set to "now plus `timeToGetAll`". That makes the pulse and hide checks read wrong. The name should match what the value means, with no change in behaviour.

Today, when the popup is enabled, `startTime` is set to `Time.realtimeSinceStartup + timeToGetAll`. So it is really the deadline, not a start. In `Update`, the gold pulse animation starts once we are within 2 seconds of that deadline, and the object deactivates once the deadline passes. Both conditions make sense only if you read the field as an end time. Rename it to `endTime` at the declaration, the assignment and both comparisons. The arithmetic and the comparison operators stay exactly as they are.

I considered keeping a true start time and adding `timeToGetAll` in `Update`, but that would touch the timing logic for no gain. A plain rename changes nothing in behaviour. The related nitro script gets the same kind of cleanup, replacing the leftover `Glider` names with `Nitro`. No new tests are needed. Any existing check should still see the pulse begin 2 seconds before the deadline and the popup deactivate after it.